The enemy and trench scripts are hard to read. Local variables carry opaque names like num, num2, num4 and num6. Counters are bumped through a throwaway temporary instead of being incremented directly. Random values and constants are stored in single-use locals before being assigned. In the Tie fighter script the aim angle is even held as a double and then compared against a float. I want these scripts cleaned up so their intent is obvious at a glance, with no change to gameplay, scoring, firing odds or respawn behaviour.

In scriptTiefighter, the per-frame firing check works like this. It takes Vector3.Angle between the direction to the target and the fighter's forward vector, stores it in a double called num, and fires when it is under 15 degrees. After that it draws num2 from Random.Range(0, 100) and fires when that is at or below TFshoot. On a kill it adds 500 to SceneManager.score and raises SceneManager.ties by writing ties + 1 into a local num and assigning it back. ResetEnemy draws z from Random.Range(-400, -450), x from -100 to 100 and y from 10 to 70, each into its own numbered local, and writes each into position before assigning it back.

The names carry no meaning, and the double is an odd widening of a float that adds nothing. I'll rename them to angle and roll, keep angle as a float, and replace the temporary increment with SceneManager.ties++. In ResetEnemy I'll assign each Random.Range result straight into position. I'm keeping the three separate read-modify-write steps on TFTransform.position rather than merging them into one assignment. Collapsing them would be tidier, but it goes beyond renaming, so I'll leave the structure and the order of the random draws as they are.

The same patterns appear in scriptTiefighterYwing and in the trench bar scripts' score and reset code. The camera intro scripts declare unused locals for their y floor of -1.1. All of these should get the same treatment so the codebase reads consistently. Nothing here should change behaviour. A play-through check should confirm that firing still needs an angle under 15 degrees, a kill still adds 500 and one tie, and respawns still land in the same ranges with Life back at 30.